The open program's PLC type can be read but not assigned directly. Code, including tests, should be able to set the PLC type and have the matching configuration files loaded. Function block diagram programs must get their own FBD configuration, not the ladder one.

Today PLCType only has a getter that returns enumPLCTypes. Its doc comment says the value is set, together with the configuration files, through SetPLCConfigurationInformation. That means anyone who wants to change the PLC must know which routine to call. For a function block diagram program the right routine is probably SetFBDPLCConfigurationInformation, so calling the ladder routine by mistake would load the wrong files. I want a setter that makes the choice from progType: FBD programs go through the FBD routine, and every other program type goes through SetPLCConfigurationInformation.

The setter does not write enumPLCTypes itself. It relies on those routines to store the value, and I still need to check that both do. If one of them does not, the getter would return a stale value after assignment. Because the choice reads progType, the program type has to be set before the PLC is assigned. The doc comment needs rewording to match. A test should set PLCType under both program types and confirm that the getter returns the new value and that the configuration loaded is the matching one.